The map download progress window has one control that still carries a default designer name, `timer1`. Every other control in the window follows the `ux` naming convention, and this one does not say what it is for. The timer only exists to start the download once the window has appeared. Readers of the form code should be able to tell that from the name alone. Its behaviour must stay exactly as it is today.

In the window, `timer1` is enabled from the start with an `Interval` of 1. Its `Tick` handler, `timer1_Tick`, disables the timer straight away. It then sets `uxTotalProgress.Maximum` to the file count and runs the downloads on the UI thread, using DoEvents to keep the bars and the Stop button responsive. So the timer is a one-shot trigger that fires once the form is shown. Its name says none of that, and it stands out next to `uxFileName`, `uxFileProgress`, `uxTotalProgress` and `uxStop`. I'm renaming it to `uxStartDownloadTimer`, which matches the prefix and states its purpose. I'm not replacing the timer with a Shown event handler, which the code might also suggest. That would change when the download starts and is out of scope for a naming cleanup.

The rename has to be applied consistently everywhere it appears. That means the field declaration, the construction in InitializeComponent, the designer comment header, the `Enabled` and `Interval` settings, the `Tick` subscription, and the handler method together with the `Enabled = false` line inside it. The `Enabled = true` setting, the interval of 1 and the disable-on-first-tick logic all stay as they are. I should search the project for any other reference to `timer1` or `timer1_Tick` in this form, such as a resource entry, though probably there is none. There is nothing new to test. The check is that the project builds and the window still starts downloading once after it opens.